The test setup fails to drop the ms_start database when other sessions are still connected to it, often left over from earlier tests or runs. Setup should reliably reset ms_start so the suite can start from a clean database every time.

Right now the setup connects through Ado.giDbCon to the test database, runs "Drop Database If Exists ms_start", then recreates it and closes the connection. The plain drop refuses to proceed while any other session holds a connection to ms_start, probably pooled or lingering connections from a previous test. When that happens, the Execute call fails and the fixture never reaches the Create Database step. "With (Force)" is PostgreSQL syntax, so this path probably runs against PostgreSQL even though the code sets Sts.GiSetMainMySQL to 1.

I could terminate the other backends myself with a separate query before the drop, but the forced drop does that in one statement and keeps the setup as short as it is. The catch is that it needs a server version that supports it, and MySQL would reject it. I still need to check which engines this code path runs against. A test should confirm that setup succeeds while another connection to ms_start is still open.